In the test code, the steps that create a CStudy, set it up in NORMAL mode, register it and make it the global current study are copied into several places. These include the base helpers for new and opened studies and two test classes. Any change to that startup sequence has to be made in every copy, and the copies can drift apart. The tests should share a single version.

The base test class has NewStudy and OpenStudy helpers. Both build a CStudy, call Setup(EStudyMode.Enum.NORMAL) and Register(), and assign it to CGlobalVariables.Singleton.Study. The only difference is the last call: NewStudy(strFile) in one and OpenStudy(strFile) in the other. The same sequence is written out by hand in a test helper that branches on bNew, and again in a save-and-reload helper. I am putting the shared steps in one private helper that takes an Action<CStudy> for the load step. A boolean flag would also work, but a delegate keeps each protected helper a one-line call and makes clear that only the load step differs.

The order must not change: the study has to become the global current one before NewStudy or OpenStudy runs, because loading probably depends on it. The callers that tear down the old study first keep doing that themselves, then call the base helpers. The existing round-trip and open tests should still pass. They should confirm that the global study is the returned instance after the call.